The transformation-mode button misbehaves when no joint is selected. Pressing it shows "select joint at first" but then carries on and throws. Releasing or dragging it also throws. It also stays subscribed to the target-selection event after it is destroyed, so events can reach a dead object. Without a selection, the button should warn and do nothing else. Destroyed instances should stop receiving events.

In the press handler, the guard tests `target` for null, but the code then calls `targScript.OnMouseDown()`. So the warning can fire and the code still goes on to call through a null `targScript`, because there is no early exit. The release branch calls `targScript.OnMouseUp()` and `OnDrag` calls `targScript.OnMouseDrag()`, both with no check. A press without a selection is usually followed by a drag and a release, so all three paths need to look at `targScript` itself. The press should return right after the warning. Release and drag should skip only the joint call. Release still needs to set the zoomer back to `PanType.Pan` and return the widget to its place, and drag still needs to move the widget, so I don't want an early return on those two paths.

The `TargetSelected` handler is attached to `GameEventManager` and never detached. I'll add an `OnDestroy` that detaches it. The same leak exists in sibling controllers (buttons, twist, frames grid, paths, ghosts), and they get the same treatment. A test should check that pressing, dragging and releasing with no selection throws nothing, and that after a scene reload the event no longer reaches the old instance.